Setting a value on a style-like attribute that has a name and a colon but no value (for example "color:;" or a trailing "color:") goes wrong. Another colon is probably added, giving malformed text. Such a name should take the new value straight after its existing colon.

When the attribute has no ValueFragment, the code starts insertOffset at the end of NameFragment. It then walks forward through loader.GetText one character at a time until it hits ';' or the end of text. The code that follows seems to add ":" at that point, stepping past the ';' when one is present. So a name that already has a colon is treated as colon-less, and the scan runs past the colon. The new value then goes after it with a second ":" probably placed before it. That leaves the declaration malformed.

I'll make the scan also stop at ':' and add an else branch to the existing check. When the scan stopped on a colon, it steps just past it and inserts nothing more. That keeps the fix inside the one loop and does not need a separate lookup for the colon. Whitespace between the name and the colon is still skipped by the scan. Tests should cover "name:;", a trailing "name:" at end of text, "name ;" and a bare "name" at end of text. Each should yield exactly one colon before the new value, and the ';' handling should stay intact.